The user detail screen and the users data class can still create brand-new user records, with an add mode, a "Save and New" flow and a way to preset field values before saving. The screen should only edit existing users. The data class should offer no insert path, so nothing can reach one by accident. The documented events and the host's setup contract should describe only the update flow. Editing an existing user must keep working exactly as before.

Today ClsUsers.AddNew opens the connection and builds an Insert into Users. It takes UserID and UserGroupID first, then every name in TextColumns. It binds a fresh Guid, UserGroupID and the text parameters through AddTextParameters, and on success it copies the new Guid into UserID. CtrlUsersDetail holds the screen side of this: a Mode enum with an Addnew value, a status field, a DefaulValues hashtable, and Correction, which overlays those presets onto Users. HideScreenOk can also fire from Cancel after Save and New has already stored a record. I am taking out the whole add path rather than just hiding the button. Leaving AddNew and the mode switch in place would keep a second write path that nothing should use. I remove AddNew outright and keep Update, which still walks TextColumns and AddTextParameters.

The TextColumns comment now names only Update, and the control's summaries drop the Cancel-after-Save-and-New wording and the ShowForAddNew requirement. Any host that calls ShowForAddNew, sets DefaulValues or calls Users.AddNew will stop compiling, so I still need to search the project for those. UserGroupID parsing in Correction goes with it. A test should check that an existing user loaded through ShowForUpdate saves its text columns in the same order as before, and that HideScreenOk fires with that same UserID.